The demo data provider cannot save the strategy a user edits for the active position. Today there is no way to persist those edits from it. Edits should be saved per position, so that Form1 reads back exactly what was saved. On failure the user should get a message they can read.

Right now DemoLPGuardiansDataProvider only reads strategy settings, through GetPositionStrategySettingsSnapshot. The interface is getting a SavePositionStrategySettings member that returns null on success and a message otherwise, so the demo provider has to implement it. I don't want a separate save path just for the demo. Instead I'll inject an IPositionStrategySettingsStore through an optional constructor parameter. When none is passed, it falls back to JsonPositionStrategySettingsStore, which I believe is the same default file Program.cs hands to Form1. The save itself delegates to the shared PositionStrategySettingsSave.Save, passing the provider's current snapshot as the identity.

Sharing that helper with RealLPGuardiansDataProvider keeps the two providers from drifting apart. It forces a blank key to "default" and turns a null edit, or an argument, I/O or access exception from the store, into French messages. A test should check that an injected in-memory store receives the current position identity along with the edited strategy fields, and that a store throwing an IOException produces a message rather than an exception.